The second grid on the monitor form has an On/Off combo-box column whose field is named `sex`. The name has nothing to do with what the column holds, which is the on/off state of each row. It sits next to a column already named in Chinese (`功能`), and it misleads anyone reading or wiring up the form. The column's field should get a name that reflects its meaning as a status, with no change in behaviour.

Today `dataGridView2` gets four columns in order: two text columns, then a `DataGridViewComboBoxColumn` named `sex`, then the `功能` combo column. `sex` holds the items "On" and "Off" and is 100 wide, so it is plainly a status column with a wrong name. The neighbouring column `功能` ("function") already uses a Chinese identifier, so I'm renaming `sex` to `状态` ("status") to match that convention rather than choosing an English name like `statusColumn`. Keeping both combo columns named the same way makes the grid easier to read.

The rename has to be consistent in three places: the field declaration in the other partial file, the construction in InitializeComponent, and every use of it. Those uses are the AddRange call on `dataGridView2.Columns`, the Items.AddRange with "On"/"Off", and the Width assignment. Column order, items and width stay exactly as they are. Any other code that refers to `sex`, such as the XML loading driven by `xml_FilePath` or handlers that read cells by column name, still needs a look, because a missed reference either fails to compile or, if it uses a string column name, fails at run time. A quick check should confirm the grid still shows the third column as an On/Off combo box in the same position, and that existing data still loads into it.